Two engine behaviours lack test coverage, and one existing expectation is now wrong. Several threads read the shared buffer store by id. Two first reads of the same id at the same moment must not throw, and must not leave callers holding different buffers. Also, when the engine cannot report a duration, it now reports -1 rather than 0, and the back-navigation test should expect -1.

The back-navigation test clicks mnuBack, checks that the player hides and SelectStyle shows, then asserts the duration is 0. The wrapper used to ignore the return code of the native TalmedorGetDuration call and passed back whatever sat in duration. It now returns -1 when that call reports failure. After going back there is probably no open media, so the test should expect -1. That also pins down that a failure stays distinguishable from a real zero length.

The BufferSingleton indexer creates and stores an empty BufferIndexor the first time an id is read. It now does the check and the store under one lock, because the engine, player and UI threads all read it. The new test has to reproduce that race. Four threads wait on a Barrier so they start together, and each reads ids 1000 to 5999 into its own array. An exception on a worker thread would not fail the test, so each worker catches it into a shared variable that is asserted null after the joins. Every thread's entry for an id must then be the same instance as the one the singleton now returns. Assert.Same catches duplicate creation, where one thread's stored buffer replaced another's. The ids start at 1000, probably to stay clear of ids other tests use. Each id is removed from MediaBuffer afterwards so the shared singleton does not carry 5000 entries into later tests.